A new solo game always rolls its dice from a fresh seed, so there is no way to replay it with the same dice from the command line. That makes in-game behaviour (moves, combats, the computer's turn) hard to reproduce in end-to-end tests or when chasing a bug. A start option to fix the dice's seed of a new solo game is wanted, with the default staying a new seed each game.

Today the program's argument loop knows only --server, --data and --log; anything else prints "Unknown option" and returns 2. An odd argument count prints the usage line and also returns 2. The scenario manager already has an inspector value, m_overwriteImpulsionStartingSeed, that decides the dice's seed, where 0 probably means a new seed each game. The game scenario setup builds the ScenarioManager in code and never sets that value, so nothing outside the code can reach it. I'll add a --seed option to the loop that stores int.Parse of the next argument in a static on GameScenario. The setup then copies that static into the manager. A static follows the pattern of Engine.LogOutput, and it avoids threading a value through the scene building. Its default stays 0, so behaviour without the flag is unchanged.

A non-numeric value will throw from int.Parse. I accept that for a test-facing option, but it is worth knowing. The header comment and both usage strings have to mention --seed. The test Player should pass --seed only when the seed is nonzero. A test should show that two games started with the same seed play out the same way.